Right now, asking USMT about a PSM (the vehicle passport) fails because CreateQueryPSM only throws NotImplementedException. The checks of a vehicle registration statement need that query. It should be recorded as an unsent USMT information message holding the PSM details (series, number, issue date, inspector) and tied to the statement's PGU id, so the USMT exchange can answer it.

CreateQueryPSM takes docNumber, issueDate, an optional inspectorId and pguId, and at the moment it only throws. The fix is to write out the query and queue it as a USMTInformationMessage. That record gets an event type of its own, a content payload and the PguId, and then goes through _unitOfWork.Add and SaveChanges, so the exchange can find the message and the answer can come back to the statement. CreateQueryPerson builds its XML by hand with StringBuilder and SecurityElement.Escape. Here I build the content with XElement instead, because it escapes for me and lets me leave out an element just by passing null. I still keep the record-and-save pattern from CreateQueryPerson.

For edge cases, the list may be shorter than three, so I read it with ElementAtOrDefault. The third part, the serie's first part, goes in as a separate Series element only when it is there. Inspector_Id likewise appears only when it has a value. The date goes out as yyyy-MM-dd. The event type number, 12, probably has to match what the USMT exchange expects, and that still needs a look. A test should check that exactly one message is stored with that event type and PguId, that its content has the right elements, and that the optional elements are missing when their values are null.